In the spell level lookup inside SpellsSetup, the local variable that holds the per-difficulty slice of SpellLevelCache is named `skl`. That name says nothing about what it holds, so every nested index through it is harder to read than it needs to be. Give it a name that describes its contents, keyed by spell kind. Lookup and caching behaviour must stay exactly as they are. This is a readability cleanup only.

The method fetches SpellLevelCache[Session.DifficultyLevel], which is a dictionary from SpellKind to a Map of MonsterKind to a Dictionary keyed by an int. It stores that in `skl`, then uses it for every later step. It adds the spell kind entry if missing, adds the monster kind entry if missing, builds the packed cacheKey, calls spellConfig.MakeLevel once per key, and returns the cached instance. `skl` is opaque. A reader has to look back at the type to learn that the first index is the spell kind, and chains like skl[spellKind][monsterKind][cacheKey] are harder to check than they should be.

I'll rename it to `bySpell`, because the first level of that dictionary is keyed by SpellKind and the nested indexing then reads in order. I considered a bigger restructure: caching the inner Map and Dictionary in their own locals, or switching to TryGetValue to avoid the repeated lookups. I'm choosing not to. That would change the control flow, and this pass is meant to be a pure rename with no behavioural risk.

The variable is local to this method, so nothing outside needs updating. The comments about the cacheKey packing and the shared config instance stay as they are. The existing behaviour around the shared SpellLevelConfig instance is the thing to protect. A test can confirm that two calls with the same difficulty, spell kind, monster kind, spell level and monster level return the same reference, and that different monster levels produce distinct entries.